Reordering items in a named collection in the report designer does not redo correctly. After moving an item to a new position, undoing and then redoing can leave the collection wrong: the moved item may be missing, or items may end up in a different order from the one the user made. Redo should give back exactly the collection the user had before undo, moved items included and in the right order, so undo history can be trusted.

In the step that builds the change records, the final loop walks the rest of the update list. It adds an insertion anchored on redoLastInsertedItemID only when the name is not in oldNameSet. Names that were already in the original list are treated as moved and skipped, though they still become the anchor for later items. From the comment I am about to write, these moved names are already recorded as deleted earlier in the same method. If that holds, redo deletes a moved item and never puts it back, so the item is lost. I still want to confirm that the earlier part records those deletions. The fix is to always add the insertion in that loop, so a move becomes a delete followed by an insert at the new anchor.

The order of applying the records also matters. Redo currently goes through _collectionChanges in reverse. Each insertion is anchored on the name inserted just before it. In reverse order, an insertion can run before its anchor is back in the collection, which makes the anchor lookup fail. I will make redo run in recorded order, the same loop direction undo already uses, and update the comment to match. I am keeping the undo branch and the Apply calls as they are. A test should move one item within a collection and also move several items next to each other, then undo and redo. After redo, the names and order must match the edited list. After undo, they must match the original list. It should also cover moving an item to the front and to the end.